Protocol values in the preset screens are written as bare numbers. The literal 32 is the preset-name byte limit, and the literal 6 is the "get parameters" command passed when building the preset parameter queue. They should refer to the shared protocol definitions, so a reader can tell what they mean and one change to the protocol updates every caller.

The save handler encodes txt_Save.Text as UTF-8 and rejects the name with tip M0051 when the byte count is greater than 32. Multibyte characters are why a name shorter than 32 characters can still fail. The load path calls AppCommon.GetPresetParam with the literal 6 as its command argument. Other preset screens are moving their GetDevParam calls to FrameBuild.GetParam, their name-fetch frame from 0x11 to FrameBuild.GetPresetName, and their filter frames from 0x05 to PC_Command.SetPeqParam. If this file keeps its own copies, the values could drift apart silently. So I'm taking the limit from FrameBuild.NameSize and the command from FrameBuild.GetParam. I'm not adding another local constant.

Behaviour must stay exactly as it is. That only holds if FrameBuild.NameSize is 32 and FrameBuild.GetParam is 6, and I still need to confirm both, along with whether GetParam's type fits GetPresetParam's parameter without a cast. The comment that names "the 32 limit" should stay accurate. A test should pin the boundary: a name of exactly 32 UTF-8 bytes is accepted, 33 bytes triggers M0051, and a multibyte name under 32 characters but over 32 bytes is rejected. It should also check that the load queue still uses the same command byte.